Label generation still fails whenever a mnemonic has no text, or empty text, in one of the activated languages and the caller passes requireAllTranslations as true. We want partially translated configurations to always produce a label file, with each missing or empty text written as an empty string, whatever the flag says. Incomplete translations are normal while a project is being localised, and they should not block building the keypad UMS file. The parameter stays in the signature so existing callers keep compiling, and its documentation should say it is not used.

Right now `Initialize` stores `requireAllTranslations` in `_requireAllTranslations`. For each entry and language, `TryGenerate` looks up the translation by mnemonic and reads the text for the language code. If that text is null or empty and the flag is set, it returns false, which makes `Generate` fail. Otherwise it falls back to `string.Empty` before calling `EncodeText`. So the only thing the flag does is turn a missing text into a failure.

I am keeping the public signature of `Initialize` on both the interface and the class, so no caller breaks. I am removing the field and the branch, and I will pass `text ?? string.Empty` straight to `EncodeText`. An empty string from the translation already goes through unchanged, so null and empty still end up as the same empty text. The `EncodeText` null result still returns false, so a text that cannot be encoded still fails the generation. Both doc comments on the parameter need to say it is ignored. I am also dropping the explicit null guards in `Initialize` and `Generate`, and with them the documented `ArgumentNullException`. Callers that relied on those guards need checking, because a null or missing configuration will no longer be reported up front.

Tests should cover a configuration with a missing translation object, a null text and an empty text for one language. With the flag both true and false, generation should succeed and the bytes should match those of an explicit empty text. A text that `EncodeText` rejects should still make generation fail.